The test Job5_UrlNodeRendersClosedAndSubTreeIsABareFragment renders the URL-node tree's HTML twice for two assertions. It also declares the html local partway through, so the first half calls HTML() inline. Tidy it so each tree is rendered once and both halves read alike, with the assertions unchanged.

Right now the first half of the test calls t.HTML() separately inside each of its two Assert.Contains checks. That builds the whole markup twice for no reason. It also makes the assertions depend on HTML() giving the same output on every call. The second half already stores subTree.HTML() in a local named html and asserts against that. So the two halves of one test are written in different styles.

I'll declare html at the top from t.HTML() and point both Contains assertions at it. Then I'll reassign the same variable from subTree.HTML() in place of the later Dim, since declaring html again in the same scope would not compile. Renaming to two separate locals would also work, but reusing one keeps the later StartsWith and DoesNotContain lines as they are. The expected strings stay exactly the same: the plusik.gif onclick with ob_wk(this, '/subtree'), the hidden "Loading ..." table, the divTree prefix, and no SCRIPT or LINK. The test should keep checking the same behaviour, only with each tree rendered once.